Disposing the persistent shared-data event provider does not disconnect its handlers. Sinks stay advised on the connection point, which is never released, so handlers keep firing after the caller releases the server. Disposal should unadvise every sink and release the connection point, as the other event providers are meant to.

The Dispose method on DPersistentSharedDataEvents_EventProvider calls Object.Finalize and then suppresses finalization. But the class defines no finalizer, so Object.Finalize does nothing. Every sink listed in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. The fix is to add the finalizer that Dispose already assumes exists. I am not rewriting Dispose to do the cleanup itself, because it is built around that call path. Under lock (this), if m_ConnectionPoint is non-null, the finalizer walks the sink list, calls Unadvise with each m_dwCookie, and then calls Marshal.ReleaseComObject. Everything inside the lock goes in a catch-all, because a finalizer must not throw, for example when the COM object is already gone at finalization time.

DSharedDataEvents_EventProvider and DRegistrationManagerEvents_EventProvider get the same finalizer with the same shape. A test should take all three event interfaces, attach handlers, cast each one to IDisposable and dispose it, then call SetAt, PersistentSetAt and CanClose. It should assert that no handler ran and that CanClose returns true, since the SafeToClose handler that set result to 0 has been disconnected.